The quality-settings script that sets shadow flags and a shader from saved prefs at Start is hard to read. It checks its boolean options (the force-disable shadow flags, specularColor, skinRender) by comparing them to a local variable that always holds true. It also imports namespaces it never uses, one of them from UnityScript. I want it cleaned up with no change in behaviour, so that it reads like the other scripts being tidied the same way.

Right now Start declares a local `updated` set to true and compares each bool field against it: forceDisableCastShadow, forceDisableReceiveShadows, specularColor and skinRender. Comparing a bool with a variable that never changes from true gives the same result as testing the bool directly. So the local adds nothing except making a reader look for somewhere it might change. Nothing in Start reassigns it. I'll drop the local and test each field on its own. The same pattern is being removed from lightsToDisable and languageSelect, so this keeps the style consistent.

The `using System;` and `using UnityScript.Lang;` lines look unused. Everything the file touches is either fully qualified with UnityEngine or covered by `using UnityEngine`. Removing UnityScript.Lang probably also drops a dependency this script never needed. If anything in the file does rely on them, the compiler will say so right away, so that is my check. I'm keeping the fully qualified `UnityEngine.` prefixes as they are, because shortening them is a separate cleanup.

Order matters and must stay as it is. The force flags are still applied after the saved options, so they keep overriding them. The shader choice under disableNormalMaps == 1 still depends on specularColor. The skinRender message still goes out after the shader change. A test only needs to confirm that each combination of those four flags still gives the same castShadows, receiveShadows and shader as before, plus a clean compile.